The card list in the card deck scene has moved. It now sits in its own PF_CardList object under UIRoot/AnchorCenter, and CardListTable hangs directly off CardListPanel with no ScrollView level in between. The card tests still use the old CardDeckList/…/ScrollView paths. They cannot find the card rows or the place to drop deck cards, so the deck-editing and PvP last-card checks break. The tests need to follow the new hierarchy so they cover real behaviour again.

The tests build every card-list path from one string: the old CardDeckList/CardListPanel/ScrollView/CardListTable chain. Rows are reached by appending a card uid, such as 5001, 5004 or 5006. When a test removes a card from the deck, it drags the deck slot's pf_CardMini onto that same string with the trailing slash trimmed, which means the table itself. The managers now look for the card list as PF_CardList under AnchorCenter. CardDeckListManager takes the UIScrollView straight from CardListPanel and finds CardListTable beneath it. None of the old paths resolve any more, so WaitFor and Drag have nothing to act on.

I'll split the constant in two. One holds the list root, PF_CardList. The other, for rows, is derived from the root by appending CardListPanel/CardListTable/. A future move then only touches one string. For removal drags I'll drop onto the PF_CardList root rather than trimming the table path. It is a clearer target, since the drop only has to land somewhere on the list panel. Whether drop handling really accepts the root object still needs a look in the drag-drop code before I rely on it. Deck and evolution paths stay as they are.

Row names are now zero-padded to three digits. The uids these tests use are all four digits, so "000" formatting leaves them unchanged and the row lookups need no edit. The tests should still show that the list appears, by waiting for row 5001. They should show that dragging 5006 and 5004 into slots 4 and 5 works. In the PvP deck, removing slots 3 and 2 must not show PVP_LASTONECARD, and removing slot 1 must show it.